The analytics code still refers to resource types by their old names: FREEGOLD for soft currency and TROPHIES for trophies. The shared ResType enum now names these GOLD and RATING. The project therefore doesn't compile, and the soft-currency and trophy attributes can't be reported. Analytics should read the same gold and rating values under the current names.

In this analytics file, the reward loop picks the soft-currency entry with ResType.FREEGOLD. When newInvValue is set, it works out the delta against the user's FREEGOLD count. The AppMetrica profile attributes read user.GetResCount with TROPHIES for "trophies" and FREEGOLD for "soft_currency_balance". The ResType enum is being renamed across the project, and the other call sites are moving to GOLD and RATING too. So these references break the build. I rename them one for one: FREEGOLD becomes GOLD and TROPHIES becomes RATING. GEMS stays as it is for the hard-currency balance.

The values and attribute names stay the same, so dashboards see no schema change. I keep this to renaming only. The "hh" 12-hour format issue noted in the comment is unrelated and I leave it alone. One thing still needs checking: that GOLD and RATING really map to the same server resources the old names did. Otherwise the balances would quietly change meaning. A test should confirm that the soft-currency delta and the trophies and soft_currency_balance attributes still carry the user's gold and rating counts.